The data-validation test that checks every reward or item ID fails on IDs with the "EVBOOST_" prefix. These are event booster items, but the test drops them into the currency fallback list and rejects them. The test should accept event booster IDs and check them properly.

The ID check walks a chain of prefix tests. "CAT_", "FURN_" and "I_UP_" are looked up in their databases, and "BASK_" is checked against the delivery items pack ID. Anything else must be one of the fixed currency or rarity codes such as "SC", "HC" or "L". Event booster IDs start with "EVBOOST_" and match none of the prefixes, so they reach the fallback and fail the Contains assertion. That is a false negative, because the ID is valid.

There is probably no database of boosters to call GetByID on the way I do for cats or furniture. So I plan to ask ItemManager.GetItemTypeForID and assert that it returns ItemType.EventBooster. That checks the prefix resolves to the right type and does not just skip these IDs. I will add the new branch before the fallback so it runs ahead of it. The test should pin down that an "EVBOOST_" ID passes only when it maps to that type.